The HP event handlers use outdated enum member names for job result codes, job statuses, prompt results and related values. Since the HP model types were updated, the handlers no longer line up with them and must be mapped onto the current names so the event handling builds and reports correctly.

Today the copy job callback switches on copyJobEventData.status.resultCode using JOB_COMPLETED and JOB_COMPLETED_WITH_WARNING, JOB_CANCELED, JOB_FAILED and LAST_SHEET_COMPLETING. It maps these to HpJobStatus Completed, Deleted, Failed and InProgress, and anything else throws ArgumentOutOfRangeException. The result-code enum now exposes Succeeded, Canceled, Failed and Active, and HpJobStatus offers Printed, Cancelled, Error and Printing. So I map success to Printed, cancel to Cancelled, failure to Error and active to Printing. The old code had two completed cases feeding one status. Now there is a single Succeeded case, so any value that does not match one of the four cases probably still falls to the default and throws. I should check whether the new enum has other members that could arrive at runtime.

The same renaming runs through the sibling handlers. In the scan callback the old status names become Printed, Cancelled and Error. In the prompt handler PostPromptResultCode.Cancel becomes Canceled. In that same handler HpPage.Unknown becomes UNKNOWN, EbxSessionStatus.Unknown becomes HpUnknownCard, and the logout caller becomes SignoutNotification. In the end-job handler JobCategory.Scan becomes DigitalSend and JobDataSource.Copy becomes Scanner. Also in the end-job handler, HpJobType.RemoteImage becomes UNKNOWN, HpJobType.Email becomes SCAN_4_MAIL, and FindByNameOrAlias gains a second argument. A test should feed each copy result code through the copy switch and assert the resulting HpJobStatus, including that an unlisted code still throws.